Two things in backup decoding and reporting work against what users expect. If the gearbox (TCM) data download fails while engine data has already been decoded, decoding carries on with a gearbox buffer that never downloaded. Statistics are also sent whenever either unit has no modified or diff file. A backup with engine modifications but an untouched gearbox still reports as if it were stock. A failed gearbox download should stop decoding like any other section's failure. Statistics should go out only when neither unit carries modifications or diffs.

In the decoding routine, the TCM branch calls `DownloadSection` into `buffer_backup_TCM`. It returns `DecodeExit.DeviceStatus` on error only if `Indexes.DATA.Present` is false. When engine data exists, a failed gearbox download falls through to the decompression and later steps with a buffer that was never filled. The comment there says this is intentional, but other section downloads end on any error. I'll drop the `DATA.Present` exception so every non-`PWG_NO_ERROR` result exits with `DeviceStatus`, and update the comment to say so.

The statistics gate joins two groups with `||`: all engine MOD1–MOD5 and DIFF1–DIFF5 not present, or all MOD1_TCM/MOD2_TCM/DIFF1_TCM/DIFF2_TCM not present. So any backup whose gearbox has no modifications reports, even when the engine is heavily modified, and the reverse also holds. The intended rule is that both units are clean, so the operator becomes `&&`. I keep the per-flag checks as they are rather than folding them into a helper, so the change stays small. Related edits elsewhere clear the DIFF flags whenever the matching MOD flag is reset, probably so a leftover diff doesn't wrongly block this gate.

For tests, I need a few cases. A backup with gearbox-only data and no mods should still send statistics. A backup with any engine MOD or DIFF should not, even with an unmodified gearbox, and the mirror case with only gearbox mods should not either. For decoding, I'd simulate a TCM download error with engine data present and check that `DeviceStatus` comes back and that no decompression of the TCM buffer is attempted.